The safety visualization screen reads its hardware and firmware details by bare parameter numbers: 54 for the FPGA version, 80 for the boot/BIOS version, 52 and 53 for the X11 and X12 option IDs, 21308 for the SERCOS III hardware revision, and 1811 for the FSAFE info. A reader cannot tell what each read means without looking the number up, and a renumbering would leave stale literals behind without anyone noticing. These reads should use the project's named parameter identifiers, and the screen should show exactly what it shows today.

Each info label on this screen is filled from `paraSet.Parameter(n)` or `ParaSet.Parameter(n)` with a hard-coded integer. The result is then formatted. The FPGA string is cut into two pairs, like "0A.1F". The boot version integer is split as 1/2/2 digits. The X11 and X12 option values index into `RangeIntroAsList`. The SERCOS III revision is read as a string. Subindex 25 of the FSAFE info is turned into a "V1.02-03" style text. The numbers themselves carry no meaning, and the comments explain the formatting but not what is being read.

The project already has a `ParameterList` enum, so I'll use it. Its members map to these numbers as DV_HwCpldID for 54, DV_SwBootVersion for 80, DV_HwOptionX11ID for 52, DV_HwOptionX12ID for 53, COM_SERIII_HwRevision for 21308, and FSAFE_Info for 1811. Defining local constants in this file would just duplicate that enum, and it could drift from it. `Parameter` takes a `uint` here, so each enum value needs an explicit `(uint)` cast. That is a bit noisy, but it keeps the call signature as it is. The FPGA read uses an enum member named for the CPLD. That naming is unclear, but it is the member for 54, so behaviour doesn't change.

Before swapping anything I need to confirm in the enum that every member really has the value it replaces. A single wrong mapping would silently show different data, or it would throw inside a try block and leave the label stale. The X11 and X12 lines read the same parameter twice, once for the list and once for the index. Both occurrences on each line must change together. Subindices [0] and [25] stay as they are. The formatting and the shared try/catch structure stay as they are too, including the fact that a failure on label13 also skips label29 and label30. Both `paraSet` and `ParaSet` appear, and I'll leave that casing alone. This task doesn't cover any other file.

A test should pin down that each label gets the same text as before for a set of fake parameter values: "0A1F" gives "0A.1F", 10203 gives "1.02-03", and FSAFE subindex 25 = 10203 gives "V1.02-03". It should also check, against the enum, that each member used equals the old literal.